Several data-access methods in GetData swallow every exception and hand back an empty result: a blank EventReportModel, a blank KasseAfstemningTableModel, an empty string, an empty list of cash transactions, or the signature "0". Callers cannot tell a failed query from a real empty result. For the signature, "0" looks like a valid value. Database failures should reach the caller so they can be logged and handled. They should not be hidden and carried into reports, cash reconciliation or signature chains.

Right now each of these five methods builds a SQL string and runs it through _context.ExecuteQueryAsync. It then returns the first row, or the whole list, with a null fallback. The whole thing sits in a try block whose catch (Exception) returns the same kind of empty value as that fallback. So a connection drop, a timeout or a bad query all look exactly like "no rows". The one returning "0" for the event signature worries me most. A caller that chains signatures would quietly treat a failure as a real starting value.

The fix I want is to rethrow from those catch blocks with a bare throw, which keeps the original stack trace. Deleting the try/catch would do the same. I keep the structure so each method stays close to its neighbours and someone can later add logging in one obvious place. Wrapping the error in a custom exception type is more than this needs. The null fallbacks after the query stay as they are, because an empty result really is a normal case. Only real failures change behaviour.

Callers now get exceptions they never saw before. I still need to check every call site of these methods, and the pages or services above them, to make sure someone handles the error and it does not crash a UI flow. The other methods in the class that are not touched here may follow the old pattern, and they probably deserve the same review. A test should make ExecuteQueryAsync throw and confirm the exception reaches the caller. It should also confirm that a query returning no rows still gives the empty model, "", the empty list, or "0".